A driver who uploads a proof-of-delivery document without a note gets rejected. DocCapture treats a null note as missing input. The note should be optional: the document should still be stored, with an empty note recorded. Type, number and file stay required.

Today DocCapture in DocCapturePro probably checks the note alongside the phone, type, number and stream. A null note then trips the same path that answers "Input Data contain null or empty." So a plain upload with no comment is refused, even though the note only annotates the document. I want the note to stop taking part in that required-field check. A null note should become an empty string before it reaches the DocCapture table, so DC_Note holds "" rather than a database null or a failed insert. Exactly where the check and insert live in DocCapturePro still needs a look.

Empty type and number must still be rejected, and the existing BOL case with an empty number keeps pinning that down. The test should upload a POD with a null note, expect "OK" as the title, and read DC_Note back from Brims.dbo.DocCapture as "".